The rotation engine's test suite only exercises the momentum strategy and the basic scanner run. Several features users rely on have no coverage: the low-volatility strategy, exporting watchlist scan results to CSV, saving, loading and deleting a named backtest configuration, the per-watchlist open positions shown by the control center, and the session data cache. A regression in any of these would go unnoticed. I want end-to-end tests over the existing synthetic bar provider that pin each behaviour down as a user sees it, including that repeated loads are not fetched again while caching is on.

The test class runs its backtests through a small `Run` helper. That helper always builds a `BacktestEngine` with `MomentumROCStrategy`. `BarsProvider` serves synthetic daily bars: the first 160 weekdays from 2 January 2023, each with a close given by a per-symbol function of the bar index. This works for the momentum cases, but it has two gaps. Another strategy can't be plugged in, and the provider doesn't record how often it is called, so nothing can show that a cache saves a fetch.

I'll give `Run` an optional `IRebalancingStrategy` that falls back to momentum. Existing callers stay as they are, and I avoid a second helper that would copy the engine wiring. For the low-volatility case I'll use two symbols. CALM drifts up by 0.01 per bar. WILD alternates between 100 and 110, so its true range is large on every bar. With `LowVolatilityATRStrategy`, every trade should be in CALM and there must be at least one trade, so the test can't pass on an empty result. WILD is listed first in the config so that list order can't produce the right answer by accident.

For the cache I'll add a plain `Requests` counter incremented in `GetEODDataAsync`. It is a simple increment with no locking. If `ProviderDataLoader` fetches symbols concurrently, that could miscount, so I need to check how it issues requests. The test loads A and B twice over the same range. It should see exactly two requests, the same list instance for A both times, and two cache entries. Turning `IsCachingEnabled` off should drop the entry count to zero. `SessionDataCache` is static, so state leaks across tests. I'll reset it at the end. If an earlier assertion fails, though, caching stays on for later tests. That's a known weakness of testing global state and worth keeping in mind.

The scanner test already runs two watchlists. I'll also export the results to CSV in the same temp folder and read the file back. Sorting the first column should give the header cell "Watchlist" plus "Strong" and "Weak", which pins both the header and one row per successful scan. The configuration test saves a `SavedBacktestConfig` named "Banks 15d" through `BacktestConfigManager` in a temp folder, with strategy name "RSI Oversold with Regime". The behaviour to pin is that loading splits this into the plain "RSI Oversold" with `ApplyRegimeFilter` set. The DualEMA regime with `Period2` 40 and the 7 % stop loss must survive the round trip. An enabled filter config with only the ADX range on should report just "ADX(14) 20-50". `Delete` should return true, and a later `Load` should return null.

The control-center test follows the real path. It writes a watchlist file with A, B and C, maps the watchlist to a backtest config with `ConfigMapper`, and runs momentum with TopN 1 over the `Steady` closes. It then extracts open positions with a current-price map that sets only A to 1000. I expect exactly one position, in A, priced at 1000. The summary should count one position worth 1000 times its shares. That checks that live prices override backtest closes and that the summary totals positions rather than re-reading prices.

These helpers probably live in the Helpers namespace, so the test file needs that `using`. Every temp file and folder gets deleted at the end of its test. As in the existing scanner test, cleanup only runs if the assertions pass.